Some UI scripts still use throwaway local names like `_tmp` for the stored play mode and `S` for the stored user name. They make the code hard to read and review. Give these locals descriptive names so readers can follow the logic, with no change in behaviour.

In `UiScoreBox.OnEnable`, the value read from `PlayerPrefs.GetInt("UserPlayMode")` and cast to `UserManager.GameMode` sits in a local called `_tmp`. That local is then checked against `TimeTrial` and `FreeRide` to hide the `ScorePoints` entries and, for time trial, to shift the anchored position. The name says nothing about what it holds, so I'll call it `playMode`. The profile box has the same problem with `S`, which holds the stored user name, so there it becomes `userName`. A shared helper for reading prefs is possible, but it would change structure beyond what's asked, so this is a plain rename.

Both locals are scoped to a single method, so nothing outside needs updating. The risk is missing one use, which the compiler would catch. Conditions, PlayerPrefs keys and the "Enter Your Name" fallback stay exactly as they are. Any test would only need to confirm that score elements still hide in TimeTrial and FreeRide modes, and that an empty name still shows the placeholder.